In the VW program parser's error-recovery code, new ErrorStatement objects are explicitly cast to TreeNode before being assigned to foldNode. The casts add clutter and hide intent. The parser should read cleanly with the same behaviour: failing lines still become error nodes.

When a statement fails to parse, the parser catches the exception and builds an ErrorStatement, either from the caught exception or from a VWProgramException carrying VWProgramError.InternalError and the collected values. It then assigns the result to foldNode, so a bad line stays in the tree and does not stop the rest of the file from parsing. Both assignments wrap the construction in an explicit (TreeNode) cast. If ErrorStatement derives from TreeNode, which the cast implies and I still want to confirm, the upcast is implicit and the cast is just noise.

I plan to drop the cast at both sites and leave the constructor arguments and the following fallback logic alone. Nothing else depends on this, so no other edits are needed. Behaviour should not change, so a successful build and the existing parser tests showing error nodes for bad lines are enough to check it.